The test scenes built for the views do not match what the game ships. The dress-up, social feed, client popup and legal scenes have no main camera. The character prefab has no hat anchor. Its clothing sprites are not on the skin parts they cover, and the character pool finds no sticker mask pool. Because of this, code that needs a main camera fails in these scenes. So does the boutique's new step of stripping all clothing from a freshly randomized client. The scaffolding should match the real scenes and prefab so those paths can be exercised in tests.

Today only two layouts give a scene a camera. LayOutBoutique and LayOutClothingCreator each create a "Main Camera" object tagged MainCamera, move it into the scene and make it orthographic, with the same lines repeated. Every other view built here has no camera at all, including DressUpView, SocialFeedView, NorleRia.ClientPopup.ClientPopupView and Landano.LegalRequirements.Popup.LegalView. These are scenes shown in full, so in the game they probably each have a main camera. Any component in them that reaches for the main camera probably gets null in a test.

On the character side, BuildCharacter registers only TOP and BOTTOM clothing anchors. It hangs their greyscale and non-greyscale AlriLix sprites directly under the character root. AddCharacterPrefab registers only "Prefabs/CharacterPrefab" in Resources. The boutique is about to call CharacterDressUp.Instance.RemoveAllClothing on every character it newly randomizes, right after RandomizeCharacter. That call probably walks every clothing type, a hat among them, expects each anchor's sprites to sit on the skin part they cover, and may use the sticker mask pool the character pool loads from Resources. With the current prefab, that path has nothing real to work on, or it breaks.

For the camera, I pull the repeated lines into one public helper, AddMainCamera(Scene). It creates the tagged, orthographic camera and returns it. LayOutBoutique keeps its own orthographic size and position on the returned camera, and LayOutClothingCreator just calls it. In the generic scene setup I add the camera for the four full-screen view types, and I do it before Build runs. Components that look up the camera while being built or woken then find it. BoutiqueView stays out of that list because LayOutBoutique already adds its camera, and a second MainCamera would make the main-camera lookup ambiguous. I keep the helper public so tests that set up a scene by hand can use it too. The doc comment names the scenes that hold one and notes that a popup's scene does not.

For the character, the anchors become TOP, BOTTOM and HAT, with the hat on part 1 like the bottom. For each anchor I first make a LandanoAnimationCurveSprite skin part named "<ANCHOR>_S_child" under the root. The two sprites go beneath that object instead of the root, since they should follow the skin part they cover. Part<T> probably creates or finds a child by name on the given object, so nesting under the skin game object is just a different parent argument. In AddCharacterPrefab I also build a "StickerMaskPool" child under the inactive prefabs holder. I give it the NorleRia.Dressup.Clothing.StickerMaskPool component through Build at depth 1 and register it as "Prefabs/Character/StickerMaskPool". Keeping it under the inactive holder stops it from running as a live object, the same as the character prefab.

Some things still need a look. RemoveAllClothing may rely on names other than the skin part naming I picked, so I have to check that "_S_child" matches what it searches for. I also don't know exactly what depth 1 in Build fills in for the pool; I'll confirm that is enough for the pool to initialize. The doc comments on AddCharacterPrefab and BuildCharacter need updating to mention the pool, the hats and the skin parts.

Tests should pin down several things. The dress-up, feed, client popup and legal scenes each have exactly one main camera. The boutique still has one, with size 500 at z -1000. Loading "Prefabs/Character/StickerMaskPool" returns an object carrying StickerMaskPool. The part cache lists a HAT type whose anchor sprites are children of HAT_S_child. Finally, a newly randomized boutique character ends up wearing no clothing while a known character keeps its own.